The scenario tests leave two things unchecked. The lift test only builds down to floor one, so it never exercises a lift floor that costs materials. Nothing checks that the floor's cost is shown, or that it is taken from the bag once the lift is built. Portal travel is also untested. Nobody verifies that the dungeon entry from a story portal and the space home each put the player at their own portal, rather than somewhere else on the target floor. Both flows need scenario coverage.

Right now the lift scenario places lift 3372 at "1010 484", picks Floor (1), builds, and asserts that both `Config.FloorIndex` and `PlayerCharacter.CurFloor` are 1. It then checks that the lift tile at (114, 109) holds 3372. Floor one probably costs nothing, so the test never reaches the path where a build consumes items. I'll switch it to Floor (2) and put 4 of item 9011 (copper bars, going by what I'm testing) into bag slot 12 first. After selecting the floor I'll assert that `Screen(Lift)` shows "Cost (0)/Icon <9011>", then build and travel. At the end I'll check floor 2 on both indices and `Count(9011)` equal to 0. That pins down that the cost is both displayed and deducted, not just that travel works. I'll keep the (114, 109) placement check because the arrival lift still has to exist.

Portal travel gets its own test. I register a story portal through `Config.PortalManager.AddStoryPortal(2, 12, -1, 997)`, place portal 3322 at "1060 484", use it, choose "Dungeon Entrance", teleport, and expect floor -1. From there I click the portal at world position (1.25, 6.25), which should be the story portal's tile (2, 12). I pick "Space Home", teleport, and expect `PlayerSpace.SpaceMinFloorIndex`. The strongest check is that tile (3, 11) at home holds placement 3322, because it ties the arrival point to the home portal itself.

The waits of 100, 111 and 40 are there to cover transitions, and they may need tuning if teleports are slower than I expect. If clicking the world position doesn't reach the dungeon portal, that suggests the player didn't land at the story portal tile.